The score-and-speed rule is tested among the aspect-ratio rule tests. It reaches a running game by replaying menu clicks and frame waits by hand. It belongs with the job tests, which already have a way to start play. There it would be easier to find and would not repeat the menu steps.

Right now the RuleTests class holds both rules. The score test gets into play by issuing "click InstructionOn", "wait 15", "click Play" and "wait 52" through Program.command. The job tests in JobTests already start play through their own play helper, so I am moving the score test there and calling play(false) in place of the hand-written steps. The body stays the same. It adds 8 and checks getScore and currentScoreLabel.text. It adds 291, calls increaseSpeed and expects speedCount.y to be 0.64. It adds 1 to reach exactly 300 and expects 1.04. That pins the step just below the boundary and right at it.

RuleTests then keeps only the aspect-ratio theory, so its header comment has to say that. I should check that play(false) puts the game in the same state as the old clicks and waits, with Player_Script.instance set and the score starting at zero. The exact-value assertions depend on that.